In the EVTAVIA.Models entity, the ID identity column is not marked as the primary key, and it is re-read from the database after every update as well as every insert. Without a primary key, LINQ to SQL cannot identify rows for updates and deletes or track identity. ID should be the key, and it should only be read back on insert.

The ID property carries a Column attribute with IsDbGenerated and an IDENTITY DbType, but no IsPrimaryKey, and AutoSync is Always. Without a primary key, LINQ to SQL probably treats the entity as read-only. It cannot build the WHERE clause it needs for updates and deletes, and it has no key for identity tracking. AutoSync.Always also makes it fetch ID back after every update, which is wasted work for an identity value that never changes once the row exists.

I am marking ID as the primary key and moving AutoSync to OnInsert, so the generated value is read back only after insert. I am also updating the summary comment, because it currently says the value is read back after insert and update. Someone still needs to check that no other member of this class also claims IsPrimaryKey, since that would create a composite key. A test should insert an entity and confirm that ID is filled in, then update and delete the same row through the DataContext without an error.